In the per-slot folder visibility check, the slot's main action is held in a local called `main`. That name reads like an entry point and is easy to confuse with `MainAction`, the call that fills it. I want a clearer name for it, and every folder's visibility must stay exactly as it is.

Today the check returns true when there is no unit and false when the slot's ".enabled" flag is off. It takes the folder from p[1], or "" when p has only one entry, and fetches `MainAction(u, sl)`. The "domain" folder asks `MC_DomainRules.IsDomainAbility` about that action. The "beam" folder needs a non-null action whose lowercased name and description contain "beam". Other folders are handled further down, under the comment about the advanced flag. The local's name `main` says nothing about what it holds and sits awkwardly next to `MainAction`. This is a naming problem only, not a bug. So I rename the local to something that says it is an action, and leave every condition and call alone rather than restructuring the branches.

Before renaming, I need to check whether `main` is used further down in the same scope, below the comment. Every use has to move to the new name, or the code won't compile. Passing a null action into `IsDomainAbility` works the same either way, and the new name must not shadow anything nearby. A test should confirm that the "domain" and "beam" folders give the same answers as before. It should also check that "beam" still returns false when there is no main action, and that a slot with enabled off still hides everything.